The local HTTP server only answers requests addressed to "localhost". Clients that call it by the loopback address 127.0.0.1 with the same port cannot reach it. It should answer at both addresses. This matters because some tools and scripts use the numeric address by default. While touching this code, the TIR endpoint's critical-angle value should come straight from the built profile.

Today the listener is given a single prefix built from localhost and Port. HttpListener matches requests against its registered prefixes, so a request to 127.0.0.1 on the same port probably gets no match and is refused. The fix I want is to register a second prefix for 127.0.0.1 on the same Port before Start is called. I don't want to switch to a wildcard host, which would widen the server beyond the two loopback names. The existing try around Start stays as it is, so if registration fails it is handled the same way as before.

The file's imports also need attention. AddInServer now appears to be a type inside the ralneDex namespace and is referenced through AddInServer.OclInterface elsewhere, so the plain using directive probably no longer resolves. A static using of ralneDex.AddInServer keeps its members reachable. In the TIR handler, TirProfile exposes CriticalAngle, which the tests already check against MinimumIncidence. So I discard the out value from TirPart.Profile and report profile.CriticalAngle, still rounded to six places. A quick check should confirm that requests to both hosts reach the same handler and that critical_angle_deg keeps its value.